The account summary record in the PRITETIA interop layer does not follow the usual COM wrapper shape. Callers cannot write `new D_ACCOUNT_SUM()` against an interface type that combines the record's members with its events. They also have no way to hook or unhook its PropertyChanged notification from managed code. I want D_ACCOUNT_SUM to match the other wrapped records in this set, such as D_STORES, PO_REQ_ACCT and CREDIT_MEMO. That way, code that reacts to field changes works the same way across all of them.

Today the file declares only the class wrapper. Every member of the class is an extern InternalCall with a DispId, ending with FromString, so the runtime forwards each call to the registered COM object. There is no interface that pairs the dispatch interface _D_ACCOUNT_SUM with the event source __D_ACCOUNT_SUM_Event. There is also no CoClassAttribute that would let `new` on that interface create the D_ACCOUNT_SUMClass object. Nothing on the class exposes the PropertyChanged source, so managed subscribers have no entry point.

I follow the standard interop pattern for this. I add a ComImport interface named D_ACCOUNT_SUM that inherits both _D_ACCOUNT_SUM and __D_ACCOUNT_SUM_Event, with the GUID 61A559AA-B9CD-4C40-91D1-B139DADC8B6B and CoClass pointing at PRITETIA.D_ACCOUNT_SUMClass. On the class, I add add_PropertyChanged and remove_PropertyChanged as extern methods marked InternalCall with MethodCodeType.Runtime. I do not write a C# event with managed bodies, because the class deliberately holds no logic. The runtime has to wire the handler to the COM connection point itself. This also matches how D_STORES, PO_REQ_ACCT, D_ACCT_SUM_RULE and CREDIT_MEMO are being treated, which keeps the records consistent.

Two things still need a look. I have to confirm that __D_ACCOUNT_SUM_Event and __D_ACCOUNT_SUM_PropertyChangedEventHandler are declared elsewhere in the project. I also have to check whether the class declaration lists the event interface, since the accessors probably only bind correctly if it does. A test should create the object through the interface, attach and detach a PropertyChanged handler, and confirm that the handler fires after a property change and stops firing once it is removed. It should also check that existing calls such as FromString still dispatch as before.